This file has a few leftover locals that are declared and then never read. One is a `DataMsg` copied out of `CurrentValue` before the set-parameter result is built. Another is a four-byte `recMsg1` buffer in the DCDC auto-read setup. A third is a `recMsg` buffer in the manual read-list rebuild that is allocated only to be overwritten right away. They produce compiler warnings and mislead readers. Please tidy them up without changing behaviour.

In the set-parameter result path, after `CurrentValue.ContainsKey(imasterID)` succeeds, the code copies `CurrentValue[imasterID]` into `dataMsgTemp`. The rest of that block builds a `SET_PARA_RESULT` from `imasterID` and a literal "-", and I should confirm nothing further down that block reads `dataMsgTemp` before I drop it. The indexer lookup is guarded by `ContainsKey`, so removing it also removes no exception path. In the DCDC auto-read setup, `recMsg1` is a `new byte[4]` that nothing in that group appears to use, though I still need to check the rest of that method. In the manual list rebuild, `recMsg` starts as a throwaway four-byte array. Each matching "Parm" entry then overwrites it with the `DataHelper.GetSingleReadBuffer` result and adds it to `ManualReadParaList`.

I prefer inlining the `GetSingleReadBuffer` call into `Add` over keeping `recMsg` and just dropping its initial allocation. The variable only carries a value from one line to the next, so inlining is the simplest correct form. The MasterID and ID are still parsed as hexadecimal. The same buffer is still appended per matching parameter, and the list is still replaced with a fresh instance, so holders of the old list are unaffected. Nothing outside this file should change. A test could load a `ParamList` that mixes "Parm" and other types and assert the read buffers and their order in `ManualReadParaList`. It could also check that a set-parameter reply for a known master ID still yields a result whose `controlID` matches.